The dog and the snow pal each carry their own identical copy of the "find the nearest character within range" search. Any future fix or new actor would mean editing yet another copy. One shared behaviour for all actors is wanted, so they stay consistent.

Right now DogObject has a private FindNearestCharacter(int range), and SnowPalObject has a parameterless version that reads AlertRange. Both loop over Grid.Characters and skip characters that are not IsOnGrid. They keep the one with the smallest Manhattan distance that is at most the range. Because the comparison is strict, the first one found wins a tie. I'll move this once into the shared actor base class as a protected method taking the range, with the Objects.Character using added there. The snow pal's call becomes FindNearestCharacter(AlertRange). Taking a parameter instead of a virtual range property keeps the method simple and fits both callers.

Behaviour has to stay exactly the same, including the inclusive bound and the tie rule. Tests should check that a character exactly at range is picked and one just beyond is not. A character that is not IsOnGrid is ignored, and with two equally near characters the first in Grid.Characters is returned. The test helpers for placing objects and stepping the simulation in DogTests and ItemTests are also duplicated. I'm pulling those into a shared static Sim class.